The test comments refer to projects by bare numbers such as "001" and "002". A reader who does not know that numbering cannot tell what the tests exercise. Say "the app" and "the client library" instead, so the comments make sense to anyone reading them.

The BookingServerFixture summary says Domain is set "before any 002 API class is used". The comment above ClientKey and InternalKey explains what "001's EncryptHelper" sends. Both lean on a private numbering. The code is right, but the comments only make sense to someone who already knows which number means which project. What a reader needs is the role: 002 is the client library whose API classes the fixture points at the test server, and 001 is the app whose EncryptHelper decides which key string goes with each selector.

I am only rewording comments. ClientKey, InternalKey, the fixture and the collection stay exactly as they are, so behaviour cannot change and no new test is needed. Building is enough to check it. The same numbering shows up in the app test fixtures and in the booking and member-login helpers. Those should use the same two names, "the client library" and "the app", so every file reads the same way. I also need to search the rest of the project for any "001", "002" or similar labels I have missed. Where a comment had a stray step label like "(J5)", I will drop it for the same reason.